When the setups are sent to the device, a parameter that the device rejects only gets a trace entry. The chain of set commands then carries on, and at the end it shows the "setups sent" success box. The user is told the setups were written even though the device refused part of them. The send should stop at the first rejected parameter and show the user an error that includes the device's error code, not the success message.

In the set-setup response handler, every reply is cast to CErrorCodeResp. When it parses and carries a non-zero ErrorCode, the handler writes the "0150" trace line with the code and m_nSetSetupParaState. It then falls through to the switch and enqueues the next parameter. State 9, reached on the reply to the spatial-mode command, shows SetupsSentText no matter what came back earlier. The comments even say the error is only logged. That is the cause: a rejection never affects the outcome the user sees.

I'll keep the trace line, since the code and state are useful in logs. Right after it, I'll show an OKBox with the Error icon and the text "Setups not overwritten: device error " plus the code, then return. Returning stops the chain, so no further command is enqueued and case 9 is never reached. That makes the success box mean that no step was rejected, and the comments need rewording to say so.

I could collect errors and report them at the end instead. But the device may then be left with a mix of old and new values, and stopping at the first rejection is clearer. The sibling setup view gets the same treatment, so the two behave alike.

A test should make the device reject one write and check two things. The error box text starts with "Setups not overwritten: device error" followed by the code. The "sent" text must never appear.